Three methods in the log-file uploader open a StreamReader on the chosen file and read it line by line. If uploading any line throws, the reader never gets closed, so the file stays locked and the handle leaks. The reader should be released whether the loop completes normally or stops partway through on an exception, and everything else should behave as it does now.

In each of the three methods, a TextReader `tr` is created with `new StreamReader(@file)`, the line count comes from `CountLinesInFile`, and a `for` loop from 1 to `linecount` calls `tr.ReadLine()` and processes each line. `tr.Close()` runs only after the loop. If anything inside the loop throws, for example a line's upload, control skips that `Close` call and the handle stays open until finalization. In two of the methods, `Application.Exit()` follows the loop, and in one of them `this.Visible = true` does too. A thrown exception skips those as well, and I am leaving that as it is.

The smallest fix is to wrap each existing loop in `using (tr)` and delete the explicit `tr.Close()` calls. I am not using a `using` declaration at the point where `tr` is created. That would hold the reader open past the loop and across `Application.Exit()`. With `using (tr)`, the loop body, the line-count logic and `button2_Click` running before the first read all stay unchanged. Disposing a StreamReader closes it, so normal completion behaves the same. A test should confirm that the file can be reopened or deleted after an upload error midway through, and that a clean run still reaches `Application.Exit()`.